The projectile and enemy scripts reach their own object through redundant chains such as transform.transform.position and transform.transform.gameObject. These are noisy and make readers wonder whether something subtle is meant. Simplify them to the direct forms so the code reads cleanly, without changing behaviour.

In KrokodilBullet, Update checks whether target is still more than 1.3f away, and whether findTarget is false, using transform.transform.position. A Transform's transform property returns itself, so the doubled access is just the bullet's own position. Likewise, deleteBall waits 0.01f seconds and then destroys transform.transform.gameObject, which is simply the component's own gameObject. Neither form is wrong. They are redundant and read like a mistake, so I'll use transform.position and Destroy(gameObject).

The same pattern, or transform.gameObject, appears in BatMagicBoll, CactusKamic, CactusMagic and Bullet. I'll clean those in the same pass so the codebase stays consistent. I'm not touching anything else: the distance threshold, MoveTowards speeds, delays and conditions all stay exactly as they are. A test only needs to confirm behaviour is identical. The bullet still moves toward target until it is within 1.3f, and the object is still destroyed after the delay.